The achievement enums in the carcassonne client are scattered in the global namespace and use inconsistent names, such as a mix of PascalCase and upper case, and terminator members with different names. We want them consolidated under one shared achievement namespace with consistent naming. The goal is that every consumer compiles against a single source of truth.

The achievement types are being moved into the Boardgame.Achievement namespace. The enum members are also being renamed. AchievementList moves to upper snake case, as in A_HIGHER_CALLING and JUST_AROUND_THE_RIVER_BEND. The category enum's terminator changes from COUNT to LAST. In AchievementScreen, Awake loops over categories from 0 up to (int)AchievementCategoryType.COUNT. It skips INNS_CATHEDRALS when that store item isn't VisibleOnStore. That code stops compiling once the namespace and terminator change.

The fix here is deliberately mechanical. I import Boardgame.Achievement and bound the loop by LAST instead of COUNT. I'm not keeping a COUNT alias. Two sentinel names would invite drift, and every caller has to be touched anyway. LAST must sit in the same position COUNT did, after the final real category. Otherwise the loop would drop or add a tab, so the enum definition needs a check.

The same import goes into the other achievement consumers. In AchievementManager, the river check moves from EGameVersion.Expansion1 to EGameVersion.River. Save data maps enum values through AchievementsData's switch, so I need to confirm the numeric values didn't shift. A test should check two things: the screen builds exactly one entry per category, and the Inns and Cathedrals tab is still hidden when its store item isn't visible.